The MMS composer code has small readability problems. A stray double semicolon follows the `ZipFolder` return. The local variables are named `t` in two unrelated places: one holds the file being zipped, which may get swapped for a base64 temp copy, and the other holds the templates path read from the registry. These names hide what each value is. I want clear names and the stray token gone, with behaviour unchanged, so that the zip and template-path logic is easier to follow and review.

In the zipping loop, `t` starts as the source file path and is passed by ref to `ToBase64`. When that returns true, `t` points at a base64 copy in the temp folder. The entry name is still taken from the original file, and that name is added to `crFiles`. The `FileStream` then reads from whatever `t` now holds. The one-letter name hides that the path can be redirected, which is the subtle part of this loop. Renaming it to `fileToZip` makes it plain that the stream reads the possibly swapped file while `fileName` stays the original name. The other `t` holds the result of `GetPathToTemplatesFromRegistry`, which is assigned to `composer.PathToMMSTemplates` only when it is not null or empty. Calling it `templatesPath` says exactly that.

This is a pure rename plus removal of the empty statement `;;`. I am not restructuring anything, because the ref-based swap in `ToBase64` is existing behaviour that callers rely on through `EncodedFiles`. Each new name must be swapped at every use inside its scope, so the stream opens the redirected path, not `file`. The names must not clash with other locals. Other files in the project are getting similar clean-ups of vague names, and this fits that effort. No test should change. The zip tests should still find that a non-ASCII .txt entry keeps its original name, holds the base64 content, and is listed in `EncodedFiles`.